The price-table search in the product registry data-access class no longer builds. The shared SQL filter-operator enum has been renamed and consolidated across the project, and this query still refers to the old uppercase operator names. Separately, the product status and packaging-type filters are built without saying how their values should be compared. Those filters should match any of the chosen values, the same way the table, client, type and code filters already do. The search screen should return the same rows for a given selection and should not depend on an unstated default.

This query builds its WHERE clause from a series of UtilPersistencia.FiltraQuery calls, each given a column and a ValorClausulaSQL. Most of them pass an explicit EnumSQLClausulaOperador: the old IN for table, client, product type and product code, and IN_STRING_WITH_COMA for category. The validity date uses IGUAIS or MENOR_IGUAIS depending on whether PesquisaExataDataInicio is true. The enum now has different member names. A sibling method in another data-access class already uses Equals where it had igual. So these references have to move to In, VerificaClausulaSeparadorValores, Equals and LessThanOrEqual, or the project does not compile.

The rename is the only reason to touch the table, client, type, code, category and date filters. Their meaning must not change. The exact-start-date switch still picks equality, and the fallback still picks less-than-or-equal. Category still uses the operator that handles a separator-delimited string, and I need to check that the new shared FiltraQuery handles that case the way the old one did. The part of the helper I have covers NotIn, Between, Like and NotEquals. It adds one parameter per non-null value and appends nothing when the list is empty or null. That part looks right.

Status and packaging type are the odd ones. They rely on the one-argument ValorClausulaSQL constructor, so their operator is whatever that constructor chooses. The screen probably passes several statuses or packaging types. I would rather state In explicitly, as the sibling filters do, than depend on a default that may be equality or may change again under the new helper. One value under In still means a match on that value, so a single selection gives the same result. I'm choosing not to change the constructor's default. Other callers probably depend on it, and this query is the one that needs the multi-value meaning.

A test should pin down several things. Status and packaging type with two values each should produce an in-list with two bound parameters. A null or empty list should add no condition at all. The validity filter should produce equality when PesquisaExataDataInicio is true and less-than-or-equal when it is false. Category input with separators should split into separate values. The remaining callers of the old enum names elsewhere in the project still need a look.